Job 6 (motors and deflection) only runs in the code's own emulation mode. The drives on the simulated board are never exercised, so nobody checks that a commanded pan move actually lands where asked, or that power-down switches the pan motor off. I want job 6 to run against the simulated board's drives when a board file is given. I also want this behaviour covered by a test.

Today the Motors job takes only the parameter file and opens the modules in emulation mode. The scanner control tests already wake the example against the simulated board through MelvaniaScannerExample.Woken(paramFile, board, log) for other jobs, so I can reuse that path. I'll add a test that takes the deflection system from mm.Fblocks[FBRole.DeflectionSystem] and powers it up. It then moves the pan to 30 and to 10 and checks the controller position each time to two places. Moving twice shows the position follows the command rather than staying at one fixed value. After PowerDown, the log should contain "AxisOff for: FBPanMotor".

The board is chosen through the MELVANIA_BOARD environment variable and lives in statics. Because of that, a test leaving the variable set can leak into others. Dispose should clear it alongside deleting the board file. MelvaniaFoundationTests probably touches the same state. Both classes go into one xunit collection, "melvania board", so they never run in parallel. On the example side, Motors takes an optional board argument and falls back to Open when there is none. It also reports the pan zero mark.